When a weather forecast response from a Selmelix device is parsed, the "points" and "status" children are matched with no prefix, whatever prefix the caller supplies. If the XML uses a namespace prefix, these children are not found in the caller's namespace. They should be read in the namespace the caller's prefix resolves to.

The SelmelixWeatherForecastResponse constructor takes defaultPrefix but ignores it. It passes an empty string as the prefix to both TryGetWeatherForecastPointArrayFromElement and GetWeatherForecastResponseStatusFromElement, and the summary comment even says the argument is unused. So when the response elements live in the namespace that defaultPrefix maps to through nsmgr, the lookups probably fail. For Points the Try helper quietly returns null, which hides the problem. Status uses the non-Try helper, so it probably fails outright rather than falling back to null. The fix is to forward defaultPrefix to both helpers and rewrite the summary to match.

I keep the Try versus non-Try split as it is, since it is the optionality the comments describe. A caller that passes an empty defaultPrefix should still behave as before, assuming the helpers treat "" as no prefix. Other response constructors probably have the same empty-prefix pattern and still need a look. A test should parse a prefixed document, check that points and status are both read, and check that points is null when absent.